The citation report's storage step should include the persons and businesses that an investigation project holds in its Entities. The project's entities are now the shared entity view models, and the report still filters them by the investigation package's own person-or-business interface. Those entities may be silently dropped, or the code may no longer build. Persons and businesses must reach the report storage again.

Right now the citation report takes investigationProjectViewModel.Entities and keeps only those that are SolreTro.ConfigurationPackage.Investigation.IPersonBusiness. It then hands them to InvestigationStorageExtensions.ConvertPersonBusinessToStorage along with the storage, link builder and Mapper. The investigation project view model now exposes Entities as a collection of EntityViewModel from SolreTro.Entities.ViewModel. The person and business view models are probably built on the shared SolreTro.Entities.IPersonBusiness rather than the package-level interface. So the OfType filter either matches nothing or refers to a type that no longer fits. I'll filter on SolreTro.Entities.IPersonBusiness instead. That keeps the rule the code already states: only person or business entities are stored, and other entity types are left out.

Casting to a concrete person or business view model is another option, but I'd rather not. The interface filter picks up every type that implements it. I still need to check that the ConvertPersonBusinessToStorage parameter accepts a sequence of SolreTro.Entities.IPersonBusiness, and change its signature if it does not. While I'm here, I'll drop the usings this file probably no longer needs: DataTypes.Linq with its Extensions alias, SolreTro.ViewModel, Windows.Messaging and Windows.Navigation. I'll confirm the build stays clean after doing so. A test should build a project whose Entities mix a person, a business and some other entity type. It should then check that only the person and the business end up in the report storage.